Tidy two small blemishes in the NCF packaging code without changing behaviour. The firmware-version assignment ends with a stray doubled semicolon, and the zip-building method stores its result in a throwaway local before returning it. Both add noise for readers and linters.

When the card ini is read, root.baseInfo.firmwareVersion is set from cardIni?.data?.dataVersion with all leading 'V' and 'v' characters trimmed off. That statement ends in "; ;", which is an empty statement. It compiles, but it looks like an edit that was left half done, and analyzers flag it. Further down, the method that builds the archive adds config.json to dic, assigns the result of ZipUtils.CompressionData(dic, null, 0, Encoding.UTF8) to a local called tmp, and then returns tmp straight away. Nothing else ever reads tmp.

I will delete the extra semicolon and return the CompressionData call directly. I am not considering broader refactors, because the goal is cleanup only. Behaviour is identical: the same arguments go through, null propagation on dataVersion is untouched, and the frameDelay defaulting is left alone. There are no edge cases to add. Existing tests of the firmware-version parsing and the archive output should still pass unchanged. No new test is needed, although a byte-for-byte comparison of the archive output before and after would confirm nothing shifted.